In the theme editor, choosing a replacement image whose file name already exists in the theme's Resources folder, and clicking OK to overwrite, often fails. The preview picture box is still holding the old file open, so the copy cannot replace it. In addition, cancelling the file dialog when no previous image path was set tries to load an image from an empty path and throws. Overwriting should work every time, and cancelling with nothing to restore should simply leave the preview as it is. This matters for the menu, menu-button and similar image pickers.

Right now each image picker here (pbMKMenu, pbMMenu, pbMButton) handles an existing file the same way. When the user agrees to overwrite, it clears the text box and sets the picture box's BackgroundImage to its ErrorImage. It then calls GC.Collect and Application.DoEvents, and then File.Copy onto the same path with overwrite true. The comments say the aim is to let go of the old image so the file is released. In the cancel branch, the previous path lastimg goes back into the text box, and Image.FromFile(lastimg) is called with no check.

The cause of the overwrite failure is that Image.FromFile keeps its source file open until the Image is disposed. Dropping the reference and forcing a collection does not release the file reliably. The Image is only a candidate for finalization, and GC.Collect does not wait for finalizers. So the lock can still be there when File.Copy runs. The right fix is to keep a reference to the old BackgroundImage before swapping in ErrorImage and to call Dispose on it directly. I could load images through a stream or a copied Bitmap so the file is never held open at all. But that would touch every load site across several forms. Disposing at the point of replacement fits what the code and its comments already mean to do. I'll leave GC.Collect and DoEvents in place. They do no harm and are not what this change is about, and the comments get reworded to say "disposed" instead of "collected".

There are edge cases around the dispose. The old image may be null, and it may also be the ErrorImage itself if an earlier overwrite left it showing. Disposing the ErrorImage would break later displays, so the guard has to skip both null and ErrorImage. In the cancel branch, lastimg can be an empty string when no image was chosen before. Image.FromFile("") throws there, so the reload only runs when lastimg is not empty. When it does reload, the image it replaces gets disposed under the same guard, so cancelling repeatedly does not pile up open handles. The text box is still set back to lastimg either way.

The same pattern appears in other forms and needs the same handling. The background picker on pictureBox18 has the same overwrite and cancel code. The tab-bar picker on pbtabbar has the same overwrite flow. The TextChanged handlers for textBox19, textBox22 and txtLarge load previews straight from typed text. Those handlers should dispose any preview they replace. They should also tolerate a missing file, which is common while a path is half typed, by catching FileNotFoundException and keeping the current preview. For txtLarge, clearing the text is already what drops the preview during overwrite, so disposing inside its TextChanged handler is what actually releases the file. The tab-loading code that reads Active and Inactive paths from the ini should check that the file exists before calling FromFile. Other pickers in this file that I'm not touching probably still need a look for the same pattern.

One risk is an image shared between two controls. If it gets disposed in one place while another still paints it, the app would fault. As far as I can tell each preview loads its own Image, but that is worth confirming.

A test should pin down a few things. Loading an image into each picker and then overwriting the same file name must succeed without an IOException. After the overwrite, the box shows ErrorImage, and the ErrorImage has not been disposed. Cancelling the dialog with an empty previous path must not throw and must leave the preview unchanged. Cancelling with a valid previous path must reload that image, and the file must not stay locked afterwards.